The ad client's server and icon addresses are fixed inside the component and cannot be changed from outside. Setup code needs to point the client at an ad server running on this machine, so the ad flow can be run and checked without the real server.

Right now csSelriLix keeps BaseUrl and BaseIconUrl as private fields with hard-coded defaults. Nothing outside the component can redirect its requests. Setup code can already assign AppKey on the component, so the simplest consistent fix is to make both URL fields public. That fits Unity: the scene builder can set them in code, and the inspector can set them too. A setter method or a constructor argument would not suit a MonoBehaviour, which is created with AddComponent.

Overrides have to keep the shape of the defaults. BaseUrl ends in "/Client/" and BaseIconUrl has no trailing slash. The code probably concatenates paths onto them, so a mismatch would break the requests. One side effect of public fields is that scene assets will now serialize these values, so edited scenes take precedence over the defaults in code.

I'm also moving the adItem class, which splits a '^'-separated record into AppKey, Name, IconName and Introduce, out of this file. It needs to live in its own file, and I still need to confirm that every user of it can reach it there.

A test should build the scene with the URLs pointed at a local port. It should then check that the ad list and the icons are fetched from that port, and that a '^'-separated record parses into the four adItem fields.